Firing a gun permanently tilts the camera upward: each shot rotates the view by a kick scaled by the gun's inaccuracy, and nothing brings it back, so sustained fire walks the aim off target and the player has to drag it down by hand. The kick should instead be temporary, wear off on its own after a short time, and be capped so a long burst cannot throw the view far off.

Right now Recoil calls Rotate with a negative pitch of amount times max(0, 100 − acc)/100. That writes the kick straight into euler, the base orientation, so it piles up shot after shot and is never undone. The fix is to keep the kick apart from euler. I'll hold it in its own field, a pitch offset in degrees. Each shot adds the same accuracy-scaled amount, clamped to 3 degrees at most. The per-frame update that already runs the shake timer then decays the offset toward zero at 3/shakeTime degrees per second, so even the full cap is gone within shakeTime. Apply adds it as −recoil on the x axis alongside euler and shake. Because euler is never touched, Clamp and any later Rotate calls work on the real aim, not on a kicked one.

Recoil also needs to call Apply itself so the kick shows the moment the shot fires and doesn't wait for the next update. A gun with acc at or above 100 still adds nothing. The doc comment should say the kick wears off. A test should fire several shots and check three things: the pitch never goes more than 3 degrees past euler, it returns to euler once shakeTime has passed, and euler itself is unchanged.